The Student Count Report comes in three flavours: the login feedback report 3, the anonymous feedback report 3, and the general feedback Format2. Each one counts differently, so the same class can show different totals depending on where you look. The login one ignores anonymous respondents. The anonymous one ignores named respondents and leaves Section blank. The general one ignores the college and the ticked sections. I want all three to give one row per chosen feedback, with the same columns, the same Total/Given/Not Given rules and the same Section and Degree text, under each report's own heading.

Right now there are three separate methods behind the same eight-column grid (S.No, Batch, Degree, Semester, Section, Total Students, Given, Not Given). StudentCountReport, used by login report 3, loads every registration row for the feedback's college, batch and degree. It uses the feedback's section, or the sections ticked in cbl_sec when the feedback has none. It splits rows by each student's own section and counts Given only from non-null app_no values in feedback_answer. AnonymousStudentCount works in a single SQL query. It filters registration on current_semester, treats an empty section as "every section", counts only distinct non-empty anon_code, and writes the raw section (often blank) and an en dash between course and department. GeneralStudentCount groups feedbacks sharing a class. Its total leaves out college_code and the ticked sections, and it inner-joins department.

The cause is simply three copies drifting apart. The general version already has the respondent rule I want: count distinct COALESCE('app:' || app_no, 'anon:' || anon_code), so a named answer and an anonymous answer are never mixed up and mixed feedback is counted once per person. The login version has the population rule I want: college, batch and degree, plus either the feedback's section or the ticked sections. I'll combine those two into one StudentCountReport that takes the target FpSpread and the heading. Login passes FpSpread1 and "Student Count Report". Anonymous passes FpSpread1 and the selected ddl_Anonyomous text. General passes Fpspread6 and its existing heading. Then the other two methods can go.

I'm going with one row per feedback_master row, not the per-student-section split or the general version's grouping. With one row per feedback, Given is clearly that feedback's respondents. When a sectionless feedback is split across sections, the per-section Given can't be credited properly for anonymous answers, since anon_code carries no section. So a sectionless feedback shows "All" in Section, and Total covers all the ticked sections. Counting with COUNT(*) in SQL also avoids pulling every registration row into memory. I'll keep the LEFT JOIN on department so a degree without a department still shows up. That changes behaviour for general, which used an inner join.

Edge cases. COALESCE(f.sections, '') lets NULL and empty sections both fall back to the ticked sections. If nothing is ticked, the IN list is empty, and I need to check that In handles an empty list the same way the old login path relied on. Not Given is clamped with Math.Max(0, total - given), because respondents can exceed the current registration count. That can happen when students left, or when anonymous codes aren't tied to registration. Dropping the anonymous version's current_semester filter is deliberate, to match the other two. When no feedback rows come back, NoRecords still runs before the grid is built. The app_no column is concatenated as text, so I should probably confirm the concatenation behaves the same on the database in use.

Other changes follow. The anonymous dispatcher has to call the shared method instead of AnonymousStudentCount, and the general Format2 branch does the same for GeneralStudentCount. The anonymous path used ShowAnonymousGrid and AnonText, while the shared method uses ShowGrid on the spread it's given. I still need to check that FpSpread1 is the right grid for the anonymous page and that nothing else depends on those helpers for this report. The Degree text changes from an en dash to a plain " - ".

Tests should pin down the new anonymous output: "B.E. - Mechanical" with Section "All", and a total of 4 against 3 given and 1 not given. There should also be cases where named and anonymous answers on one feedback are each counted once, where a sectioned feedback counts only that section, where a sectionless one is limited to the ticked sections, and where Not Given bottoms out at zero. Each caller should be checked to show its own heading in its own grid.